When I press Enter on an expiry date that is neither convertible nor a real date (for example "2025x"), the grid accepts it without a word. It should refuse it with a message and keep the cursor on the line, so bad expiry dates never get saved.

In the Enter handling for the EndDate column, `Common.IsToDate` either converts the typed text or returns "1". When it converts, the value is written back, a row is added and the cursor moves to the next row's GoodsNo. Every "1" result drops into the final else branch, whether the text already reads as a date or is rubbish. That branch probably also ends the line, since the existing comment says a row is added whether or not the date was converted. So "2025x" goes through.

I'll insert a branch between the two. If the value is not convertible and `Common.IsDate` also rejects it, it shows "请输入正确的有效日期！" and does nothing else. Real dates still reach the old else branch untouched. I'm not rewriting `IsToDate`, because other callers rely on its "1" result.

The comment on the converted branch needs updating to match. An empty EndDate would also fail `IsDate`. The sister form's StartDate check skips empty values, so whether this one should too still needs a look.

A test should type a bad expiry date, expect the message, and check that the row count stays at one. It should then type a valid date and see the normal flow continue.